When an overhead wire runs entirely on one side of the track, the reported maximum lateral or height deviation can be wrong. If every offset is negative, the maximum shows 0 instead of the largest real offset. The min/max deviation values should always match the actual range of the computed offsets, whichever side the wire is on.

In GetDeviation the results are rebuilt from scratch. MinDeviationLateral and MinDeviationHeight start at double.MaxValue, while MaxDeviationLateral and MaxDeviationHeight start at 0. The existing comment even admits it: the maxima stay 0 when every offset is negative. A wire running parallel at -0.3 lateral therefore reports a maximum lateral deviation of 0, which lies outside the data. The fix is to seed the maxima with double.MinValue, matching how the minima use double.MaxValue. When no point is accepted, both then stay at their sentinels. Clamping with the first accepted offset would also work, but it needs an extra flag, and the sentinel approach already exists for the minima. Any consumer that relied on a maximum of 0 meaning "nothing found" probably needs a look, and the comment should be updated to match.

The test should build a straight track and a wire at a constant lateral offset of +0.3 and of -0.3. It should assert that Offsets is not empty and that each min/max property equals the min/max over Offsets for both OffsetLateral and OffsetHeight. The negative case is the one that pins the bug.